When the registration window is opened from the main window's menu and the key is refused, the window that comes back should be the main window, not the startup licence dialog. Unregistering from the main window's menu should also clear the registration and return the user to the main window once they confirm and dismiss the notice. Today these paths are untested and may bring the wrong window back. That leaves the user staring at the wrong screen, or at nothing.

The existing test, KeyIsRefusedAndDialogComesBack, only checks the startup route. Clicking cmdregister on Dia opens Dia1, a refused key leaves isRegisteredUser false, Dia1 is disposed and Dia is visible again. Nothing covers opening registration from ObjMain.mnuregister. I suspect the refusal handling always re-shows Dia, whichever window opened Dia1. I'll extend this test to continue past the startup check. It enters demo mode through Dia.cmddemo, opens mnuregister, and asserts ObjMain is hidden while Dia1 is up. After a refused key it asserts ObjMain is visible and Dia is not. The production side probably needs to remember which window to return to, and that still needs a look. I'd rather keep this in the same test than copy the startup setup into a new one.

Unregistering needs its own test. It sets isRegisteredUser to true, shows a fresh frmMain, and clicks mnuunregister, answering the confirmation with DialogResult.Yes. While the Dia2 notice is open the main window should be hidden. After Dia2.cmdok, registration should be cleared and ObjMain visible again. Both tests share global state: the database, ObjMain and isRegisteredUser. So each calls FreshDatabase first, and the Finally blocks reset ObjMain to Nothing after CloseAll, so that a leftover main window cannot leak into later tests.